Three separate bugs in this class need fixing. First, the IP host address property ignores assignments. Once the address is empty, it can never be set, and once it is set, even an empty value is accepted. Second, the notification templates are looked up in the wrong settings list. These templates are the email subject and body, the facility email subject and body, the reply-to addresses, the voice template and the text/SMS template. Because of the wrong list, they fall back to defaults even when they are configured. Third, the payee trip charge total grows each time it is recalculated, when it should be the sum of the current charges.

The setter on the IP host address property guards the assignment with a check on _IPHostAddress, the current backing field, instead of on value. So a fresh instance whose field is null or empty rejects every assignment, and the property is stuck empty. An instance that already has an address accepts any new value, including an empty string that wipes it out. The guard is clearly meant to reject empty input. I'll test value, so a non-empty address is stored and an empty or null one is ignored.

The notification template initialisation reads each template from _Settings. Each lookup is wrapped in a try with a catch that falls back. Single() throws when no element matches. FirstOrDefault() returns null, and reading .Value on that null throws too. Either way we land in the catch. The notification templates probably live in _NotificationSettings, not in the general settings list, so every lookup quietly fails and the configured templates are never used. The fix is to point all eight lookups at _NotificationSettings. That covers the email subject and body, the email reply-to, the facility subject, body and reply-to, the voice template and the text/SMS template.

I'm keeping the existing Single and FirstOrDefault calls as they are and only changing the source collection. Swapping Single for FirstOrDefault, or reworking the catches, would change which misconfigurations are tolerated, and that isn't this fix. I should still confirm that _NotificationSettings is populated before this block runs. If it's null here, every lookup would throw and fall back just as it does now, so the change would have no effect.

In the trip mapping, when outTrip.PayeeTripCharges is non-null, the code loops over the charges and adds each tc.ExtAmount into outTrip.PayeeTripCharge. It never resets the total first. If the object already holds a value, because it was reused, mapped twice, or came in pre-populated, the new sum is stacked on top of the old one. Resetting PayeeTripCharge to 0 just before the loop makes the result depend only on the current charges.

I'm resetting it inside the non-null branch, not before it. When PayeeTripCharges is null, whatever PayeeTripCharge already holds stays as it is. That keeps the change narrow. There is a nearby block above, probably for another charge collection, that likely follows the same accumulate pattern. I should check whether it needs the same reset, but I'm not changing it without seeing that it has the same problem.

Tests should pin down the following. Setting the host address on a fresh instance stores it, and setting an empty value afterwards leaves the earlier address intact. With a notification settings list containing each template type, every corresponding field picks up the configured value, not the fallback. Running the payee mapping twice on the same output trip, or on one with a pre-existing PayeeTripCharge, yields exactly the sum of ExtAmount over PayeeTripCharges. An empty charge list yields 0.